The replenishment workbench has two gaps. Its filter that hides completed and closed replenishments from the task list and conditions does not reliably work. It also cannot report which SKUs its orders involve. Open replenishment tasks should be listed without the finished ones. Given a set of replenishment IDs, the workbench should return their distinct SKUs, as the other order types do, so that SKU-based workbench features cover replenishment too.

Today two places in the replenishment workbench add a NotIn condition on the status field: one builds the order query and one builds the conditions on REPLENISHMENT_STATUS_SC. Both pass an int array holding ReplenishmentStatus.Conmplete and ReplenishmentStatus.Closed. My guess is that the QueryModel condition handling expects string values for NotIn, so an int array either does not match or is not turned into a proper IN list. Completed and closed rows then slip through. I will pass the same two statuses as strings using ToString, and change nothing else about the condition. I am not touching the misspelt Conmplete name, since other code likely depends on it.

The workbench also has no override for GetSkuIds. I will add one that queries the replenishment rows whose REPLENISHMENT_ID is among the given IDs and returns their distinct SKU_ID values. Each replenishment row carries a single SKU_ID, so no detail join is needed. An empty ID list should simply return an empty result. The base GetSkuIds contract and its callers still need a look.

Tests should check two things. First, completed and closed replenishments drop out of both the search and the conditions, while other statuses stay. Second, SKUs that are repeated across several replenishments come back only once.